Two assertions in the audio tests are flaky. The recorded voice track is a 200 Hz tone that loops every second. Each new talk spurt is stamped from its own arrival, so the tone's phase jumps at the loop point, and one long measurement can cancel itself and fall below the threshold. The "game sound muted" check measures 440 Hz while the microphone switches from 300 Hz to 600 Hz, which happens 0.4–0.6 s in depending on the run. That switch leaks into the 440 Hz reading. Both checks should pass reliably and still catch a real regression.

Today `Pcm.Tone` is a plain Goertzel filter over a rectangular window. It sums raw samples and scales by 2/n. That works when the signal is one steady, phase-continuous tone that fills the window. It breaks in two ways. If the phase jumps partway through, the two halves partly cancel. If a loud tone at another frequency starts or stops inside the window, the rectangular window's sidelobes carry its energy into the bin being measured.

The voice check reads 200 Hz from 0.2 s over a full second. The looping voice has a phase discontinuity where the next talk spurt is stamped, and a 1 s window is sure to cross it. Rather than chase the exact loop point, I split the span into ten 0.1 s windows and require at least 8 of them to read above 0.3. Any window that straddles the jump may read low, but the rest stay clean. This still fails if the voice is missing or has the wrong frequency.

The mute check is harder. Its threshold is 0.002, and unmuted game sound reads about 0.06. The microphone's 300 Hz tone is loud, and the change to 600 Hz lands somewhere in 0.4–0.6 s, which can fall inside the current 0.4 s window that starts at onset + 0.1. A tone that stops inside a rectangular window leaks broadly, enough to pass 0.002 at 440 Hz. I make two changes. First, the window ends before the switch: it runs for `mission.MicSwitch - .15`, so the test tracks each run's actual switch time instead of using a fixed length. Second, the window is tapered. I give `Tone` an optional `hann` flag that weights each sample by the Hann window. The amplitude is then normalised by the sum of the weights instead of n, so a steady tone reads the same amplitude with or without the taper. The flag defaults to false, so every other caller keeps its exact current result. Even with the window ended early, the nearby 300 Hz tone can leak at rectangular-window sidelobe levels, and Hann suppresses that.

Some edge cases need checking. If `MicSwitch - .15` comes out short, n shrinks, and Hann widens the main lobe. The main lobe gets wider as the window gets shorter, so I want the shortest expected window to keep 300 Hz outside 440 Hz's main lobe. The existing guards for start < 0 and n <= 0 still return 0 before any division, so weight is never zero on those paths. For n ≥ 2 the Hann weight sum is positive. With hann off, weight equals n, so the old formula is unchanged.

The tests should pin down three things. The voice track shows 200 Hz in most short windows despite the loop. Muted game audio reads under 0.002 at 440 Hz while the microphone plays 300 Hz. The same measurement on unmuted audio would clearly exceed that, which the comment records as about 0.06.